Several region configuration classes store enum member names as strings by concatenating an empty string with the enum. The idiom hides the intent and has spread into variants with extra parentheses and trailing empty strings. We want one explicit, readable form across the profiles, with the stored values unchanged.

In this profile, Str专业代码 and Str签章类型 are filled by prefixing an empty string to an enum value: Enum专业.HW and Enum签章类型.四川省中心电子签章. C# turns that concatenation into a call to the enum's ToString, so the field ends up holding the member name as text, not its number. The result is correct, but the intent is implicit. Sibling profiles also write the same thing as "" + (X) + "". Calling ToString() directly says what we mean and produces exactly the same strings, so no stored value changes. I am keeping the member name and not switching to the numeric value, because whatever reads these fields probably compares against names. That still needs a look before anyone considers changing the representation.

The same rewrite applies to Str标书结构类型 and Str二维码主体类型 in other profiles. Comments that describe the concatenation need to be reworded to talk about ToString. A test should assert that each converted field still equals the member name, for example "HW" for the specialty code. It should also check that a profile which assigns a field twice keeps the later value, as the Xinzhou profile does with its signature type.